Several test classes each carry their own copy of the same steps to start a run: wait for the main menu, leave it, start a run with a seed, then wait for the floor's objects. The copies have already drifted apart. Starting a run from the menu should be one shared step that every test uses the same way.

In PropTests, StartRun waits up to 600 frames for gh.mainMenu.inMainMenu, calls GameBoot.LeaveMainMenu, then GameBoot.StartRun with seed "17", and waits up to 600 frames for generator._canGenerateWorldObjects before running 60 more frames. WorldTests and ChallengeRoomTests have near-identical private helpers. ShopRoomTests waits only 60 frames for the menu, closes it with CloseMainMenu, and never waits for the objects to be built. The copies have drifted, and each fix has to be made in every one of them.

I'm putting one StartRunFromMenu into GameBoot, next to LeaveMainMenu and StartRun. It leaves the menu, starts the run and asserts that the objects get built. I'm moving Regenerate there too, since WorldTests and ChallengeRoomTests both need it. PropTests keeps its own wrapper for the fixed seed and the 60 settle frames, which are specific to this class. The helper has no explicit wait for inMainMenu. Whether LeaveMainMenu already waits for the menu to open still needs a look. The existing prop tests should keep passing unchanged, and that confirms seed 17 still builds its floor.